When a daily import of "other than term deposit" payments runs, the deductees get matched but their deductions do not come through, so rows are missing and the branch summary is wrong. Each deduction should attach to its existing deductee by PAN and branch.

Where deductionDetailList is built, each deduction is joined to the rows of dtExistingDeducteesLIST1 on an anonymous key of PAN and branch code. On our side, though, the key's Pan is taken from all.CustomerID. The table's "PAN" column holds PANs such as ABCPE1234F, while the customer ID is something like OP001. The two almost never match, and because this is an inner join, the deductions fall out of the list without any error. The fix is to build the key from all.DeducteePAN. I keep the Trim and ToUpper on both sides so case and padding still compare the same way. Keying on the reference number or customer ID instead would mean changing what the deductee query returns, and its key is PAN.

A null DeducteePAN would throw in Trim, just as CustomerID could before. Two deductees sharing a PAN in one branch would produce two rows. The facade methods this import calls no longer throw NotImplementedException: UpdateExistingDeducteesKB, GetTaxSections, GetExistingDeducteesF011BasedOnNamePan and GetDeducteeIDBasedonNamePanAndbranch. They have real queries already. Tests should cover an import across two branches where every deduction lands and the per-branch summary totals come out right. They should also cover a file with a bad PAN or section, which must be reported and must write nothing.